When a scan finds two devices with the same name, such as two "HID-compliant mouse" entries, the scan grid mixes them up. Unchecking one row changes the wrong driver, and the selected drivers can point to the other device. Checking items also fills the selected drivers with every row. Each row should act only on its own device, so the right drivers get updated.

Right now UpdateCheckedItems rebuilds CheckedDrivers by reading the device name from the row, at column 1 or 0 depending on CheckBoxes, and passing it to GetFoundDriver. The selection handler rebuilds SelectedDrivers the same way. A name is not unique. With two devices of one name, both rows probably resolve to the same ScanDriverItem, so a check state lands on the wrong driver and the second device can never be selected. UpdateCheckedItems also adds FoundDrivers[row.Index] to SelectedDrivers for every row, which has nothing to do with checking and makes SelectedDrivers grow on each update. I am dropping that line.

The grid rows are probably filled in FoundDrivers order, so the row index already identifies the driver. I will use FoundDrivers[row.Index] in both places instead of keying by some other column or a device id. I still need to confirm that nothing sorts or reorders the rows, because that would break the index mapping. GetFoundDriver may end up unused and needs a look. A test should export an index with two same-named mice, scan with CheckBoxes and UseIndex, select row 1 and uncheck item 1. It should then expect the checks to be true and false, and the selection to be only the second mouse's id.